A design tool can hand the layer manager a new elevation surface only as a whole replacement of another surface, at a list position. Tools also need to merge their result into an existing surface or clear an area from it, and to undo that. The command's documented contract should describe what it now carries.

The doc comment on LayerAddDesignElevation describes a Tuple of the new layer, the layer it replaces, an insertion index, a select flag and a SerializableGridLayer. The handler in the grade design control is moving away from that: the third item becomes an operation on a target surface, replace, merge or clear, and the last item is the grid before the change, used for undo. A tool such as the warp surface already passes 1 in the third slot. Left alone, the comment tells callers to send an index, which now means something quite different.

So I rewrite the summary to name the second item as the target, to give the int's meanings (0 replace, 1 merge, 2 clear) against SurfaceOperation, and to name the last item undoGrid. The tuple's shape stays the same, so callers still compile, but each one that passed an index needs a look. The warp tool now means merge by its 1.